Several host tests check spin and aim by reading the z angle straight off a transform's rotation or local rotation. That ties them to how rotation happens to be stored, not to what shows on screen. It covers the knife ring's spin and knife orientation, the spinner, and the rival arrows. I want these tests to check the direction each object actually points, and to handle angle wrap the same way everywhere.

In KnivesSpinEvenlyOnARingThatGrowsWithTheCount the test stores center.rotation as a quaternion and compares the zAngle of the two rotations. It also checks each knife through localRotation.zAngle. The panel tests do the same with arrow.rotation.zAngle and spinner.rotation.zAngle. A z angle read from a quaternion is only one encoding of the orientation. If the same visible pose can come out as a different Euler z, these assertions fail even though the game looks right, because they test the representation and not the behaviour. So I will measure facing directly. I will push the transform's local x axis through TransformDirection and take its atan2 in degrees, which is the way the sprite actually points in the world.

For the knives I drop localRotation and use the knife's facing minus the center's facing, a relative world angle. That still pins the -90 + 60·i layout before the press and -180 + 60·i after "down 640 360". Wrap-around is the edge case. Differences can jump by 360, so every difference goes through Turn, which maps an angle into the -180 to 180 range. Turn lives only in this file today, and the spinner test has its own inline copy, so both Facing and Turn belong on HostFixture. The tests should still pin the -(3 + 6·0.03) spin per frame and the -15 spinner turn over three frames.